The test suite and the server cannot be relied on when run on Linux under Mono. The tests' check for a free UDP port says "free" even while the server holds the port, because Mono lets a second socket bind the same port. The console server also relies on a Windows-only socket control and on backslash paths to find the GUI. I want the server to start and serve on Linux, and the tests to tell truthfully whether a port is in use and whether a launched server process is still running.

Today `PortFree` opens a `UdpClient` on loopback at the port, closes it, and returns false only on a `SocketException`. Under Mono a second bind to a UDP port that is already taken does not throw, so the probe reports a port as free while the server still listens on it. Any test that waits for the server to release its port after exit then passes for the wrong reason. A bind probe cannot be fixed on this runtime. So I read `/proc/net/udp` and `/proc/net/udp6` and look for the port as four uppercase hex digits after a colon and before a space, which is how those tables write it. The match might also hit a remote port column. I accept that for a test helper, but it is worth keeping in mind.

To tell whether a spawned process has ended, I add `Alive`, which reads `/proc/<pid>/status` and counts a zombie as dead. A missing file raises an IOException subclass, and I treat that as gone.

The `Exe` constructor now takes the program to run instead of always wrapping a file in `mono`. The short constructor passes `mono` with `sTFTPnet.exe` as a bare name. Because it passes no dir, whether that resolves depends on the test runner's working directory being the output folder, and that still needs a look. `Serve` starts console mode on 127.0.0.1 and asserts that "Press Return Key and Exit." appears, with the log as the failure message. On the server side, the `SIO_UDP_CONNRESET` IOControl must run only on Win32NT, and the GUI lookup must split and join on `Path.DirectorySeparatorChar`. Tests should pin that the port is taken while serving and free, with the process not alive, after exit.